A process on \Device\HarddiskVolume10 is reported with volume 1's drive letter. The device-to-drive lookup matches any name that merely starts with a known device name. Host process names should only get a drive letter from the volume they actually sit on.

Today the lookup walks _deviceNameToDrive and takes the first key that the path StartsWith, ignoring case. "\Device\HarddiskVolume1" is a textual prefix of "\Device\HarddiskVolume10\…", so a process on volume 10 gets C:. I want a match only when the device name is followed by a separator or by nothing. Appending a backslash to both the path and the key before StartsWith covers both cases and keeps the existing order and the empty-string fallback. Sorting keys by length would be another option, but it still maps a volume without a letter to a wrong one. In the same code, QueryDosDevice takes a length in characters, not bytes, so the size passed has to be divided by sizeof(Char). A failure there is a Win32 error code rather than an HRESULT, so it should raise a Win32Exception.

The test should take the WindowsHook message, turn off the PEB-based suspicious name, and rewrite the "\??\C:" path. With HarddiskVolume1 the drive-based name must equal the host. With HarddiskVolume10, which probably has no drive letter on a normal machine, it must be empty.